We have the internal item type for a segmented tab header, which holds a key, a text and an active flag. There is no control that draws these items as a row of segments and keeps their active state tied to a view model. Screens that want a day/week/month style switcher have to set the active flags by hand. We want a segmented header control that takes a list of items and an active key, with the key bindable both ways. Clicking a segment should update the view model, and changing the key in code should move the highlight. A key that matches no item should leave no segment active.

Today only `SegmentedTabItem` exists. It carries `Key`, `Text` and `IsActive`, but nothing sets `IsActive` from a selected key and nothing turns a click into a key change. I plan a `SegmentedTabHeader` UserControl with two styled properties. `Items` is an `IReadOnlyList<SegmentedTabItem>?`. `ActiveKey` is a `string?` registered with `BindingMode.TwoWay` by default, so a plain binding pushes clicks back to the view model with no extra setup. In `OnPropertyChanged`, whenever either property changes, I recompute every item's `IsActive` as `item.Key == ActiveKey`. Setting `Items` after `ActiveKey` is then still correct. A null `Items` is handled by iterating an empty collection. An unknown key such as "year" leaves every segment inactive.

For clicks, I could give each item a command. A single routed handler on `Button.ClickEvent` is simpler: it reads the clicked button's `DataContext` as a `SegmentedTabItem` and assigns its key to `ActiveKey`. The items stay plain data, and the ItemsControl-style XAML only needs to template a Button per item. That XAML still needs to set `Content` to the item's text and add an `Active` class while `IsActive` is true. I need to check that against the actual markup. The new control also belongs in the theme smoke test list that instantiates every control.

The test should bind `ActiveKeyProperty` to a small `ReactiveObject` model, show the control in a headless window, and confirm three things. The buttons show the upper-cased texts, and only the first item starts active. A real mouse down/up on the second segment writes "week" back to the model and puts the `Active` class on that button. Setting the model to "month" and then to "year" moves the highlight and then clears it. I force a render timer tick before translating the click point, so the segment bounds are laid out for hit-testing. The test file needs `Avalonia.Data` for `Binding` and `ReactiveUI` for the model.